The value-column parsing in the Pigment calculation service uses numbered local names such as valueByModalityId1, valueByModalityId2, partitionedFormulaId1 and valueColumn1. These say nothing about what each variable holds, and they sit next to near-identical JToken names, which makes the parse loop hard to read and review. Rename these locals so each name says what it holds. Parsing behaviour must stay exactly the same.

Inside the loop over value columns, the code reads the valueByModalityId token from partitionedFormulaId. It casts its First child to a JProperty and builds a ValueByModalityId from that property's Name and string Value. It then builds a PartitionedFormulaId from pivotFieldId, that object and isPartitioned, wraps everything in a ValueColumn, and adds it to ValueColumns. The trouble is that the typed objects carry suffixes like 1 and 2. That is easy to confuse with the JToken variables valueByModalityId, partitionedFormulaId and valueColumn that they come from. I'll name the JProperty firstValueByModalityId, since only the first entry is used, and give the built objects a "parsed" prefix: parsedValueByModalityId, parsedPartitionedFormulaId and parsedValueColumn. That keeps the JToken names untouched and sets the typed results apart.

This is a pure rename, so the cast, the order of reads and the object initialisers stay as they are. The existing comment's point stays true: an empty valueByModalityId object still makes First null, and reading Name on the null JProperty then throws. I must not fold or reorder any statements along the way. Every use of each local sits inside this block, so nothing outside the loop has to change. A test should check that a known payload still yields the same ValueColumns entries, including ModalityId, ValueId, PivotFieldId and IsPartitioned. It should also check that an empty valueByModalityId still throws.